The summary comment on the local DNS proxy class wraps unevenly. One line stops early after "Start writes to", so the description of what Start writes and runs is choppy to read. The text should be reflowed so it reads smoothly, with its wording unchanged.

The doc comment explains that Start writes the fallback resolver files (dnscrypt-proxy-4|6-N.resolv.conf, one per adapter) and the config file dnscrypt-proxy-4|6.conf to the working directory, then runs dnscrypt-proxy.exe with the config path as its only argument. The wording is fine. The problem is the layout: "listening on Localhost port 53. Start writes to" ends well short of the other lines, and the lines after it, up to the sentence on the pid file, are pushed into ragged breaks. I only want to move the breaks so the first sentences fill the lines, and leave every word as it is.

This touches comment text only, so behaviour, the file names, and the pid-file handshake used by Start and KillAll all stay the same. I leave the later sentences about resolver candidates as they are. There is nothing for a test to check. The build just needs to stay clean, and the XML summary needs to remain well-formed.